The prize wheel pays out a reward that doesn't match where it stops, and it ignores the configured odds. The `turntable_reward` setting gives each of the eight slots a min..max range that splits 1..100, meaning each slot's chance. Today every slot is equally likely. The wheel also stops somewhere inside that 1..100 range read as degrees, so it always lands within roughly the first quarter of a turn, whatever the prize. The wanted outcome: slots are won with the configured weights, and the wheel visibly stops on the slot that is awarded.

Right now the spin picks `_RewardIndex` with `ClientTools.GetRandomNumber(1, 8)`, so every slot has the same chance. It then takes the slot's `min`/`max` from `_datas` and draws the target angle with `UnityEngine.Random.Range(data.min, data.max)`. The default config splits 1..100 (1–20, 21–40, …, 91–100). Read as degrees, those ranges cover only a small arc, and they have nothing to do with where each slot sits on the art. The existing comments describe min..max as an angle range, but the data is plainly a share of 100. So the fix is to reinterpret the data, not the art.

I'll draw one number from 1..100 and pick the slot whose range contains it, using `IsChoice` on each `TurntableRewardData`. Keeping the weights in config is better than adding a separate weight field. The angle becomes fixed per slot: `(_RewardIndex - 1) * 360 / _Dic.Count`, added to the -1800 base. I divide by `_Dic.Count` rather than hard-coding eight, so the spacing follows the items actually built. The comment example changes to 45°, giving -1755°.

Edge cases: I need to check that `IsChoice` is inclusive on both ends and that `GetRandomNumber(1, 100)` can return 100; the old `(1, 8)` call suggests an inclusive upper bound. If the config leaves a gap, no slot matches and `_RewardIndex` keeps its previous value, so the ranges must tile 1..100. I should also confirm that slot n on the wheel art really sits (n-1) eighths from the pointer in the direction the negative rotation turns.

A test should spin repeatedly and check two things. The awarded slot's frequency should roughly follow its range width, including the 1,0 slot at 54–68. The final rotation should be the slot's multiple of 45° off -1800.